In the user-selection dialog, pressing F3 in the search box should switch the chosen/not-chosen state of the user highlighted in the chosen-users list. Today it acts on the wrong list. It also updates the temporary selection rows of every admin, not only the current admin's. When nobody is chosen, it can fail. The result is that users picked in the dialog do not match what comes back, and other admins' pending selections get changed. F3 should toggle only the highlighted chosen user, only in the current admin's list, and do nothing quietly when the list is empty.

At present `DoSel` reads the current row of `gridUsers`, the list of users still available, instead of `gridSelUsers`, the list already chosen. It builds an update on `TMP_SelUSer` filtered only by `iduser`, so any admin with a row for that user has it flipped too. It then looks up `dtTmpUser` and flips its `Sel` value. The query that fills `dtTmpUser` does not select `Sel`, though, so that lookup probably cannot work. Rows added through `btnAddOne_Click` do not carry a `Sel` value either. With an empty chosen list there is no current row, and the toggle probably ends in an exception or an error message.

My fix is to make `DoSel` work from `gridSelUsers`. It takes the id from `Ciduser_` and the current state from the bound `DataRowView`'s `Sel`, and it scopes the update with `ActUser=PublicClass.idUser`. I also add `Sel` to the query and set `Sel = true` on rows added with the single-add button, so the in-memory table and the database agree. A guard on `bsTrmpUser.Count == 0` or a negative `Position` returns before anything runs. I prefer reading `Sel` from the bound row over querying the database again, because the grid's row is what the user is looking at. The F3 handler on `txtSrch` probably already calls `DoSel`, so it needs no change, but I should confirm that.

The test needs a second admin who already has a selected row for the same user. I log in as a fresh admin, preselect two users, and make one of them current in `gridSelUsers`. F3 must turn that user off, leave the other user on, and leave the other admin's row alone. A second F3 must turn it back on, and a third turns it off. After pressing OK, `SelUserId` must hold only the other user. Opening the dialog with no preselected users and pressing F3 must produce no messages.